Choosing Save from the in-game menu asks for confirmation. If the player cancels that prompt and picks Save again, the save does not proceed as it should. A second request after a cancel should ask again and upload the save data to the save server, ending with a "Saved." message.

In UI_Menu, selecting a menu entry sets STATE to the chosen eSTATE if that value lies strictly between NONE and MAX, and then looks it up in m_uiMenuContents. SAVE falls in that range, so a save request is recorded as the menu's current state, as if it were a content panel. After a cancel, STATE probably still holds SAVE, and choosing Save again is likely taken as "already in this state" instead of a new request. Save is a one-shot action that opens a prompt, not a panel, so the fix is to skip SAVE in that range check and leave STATE at NONE. I prefer this to clearing STATE in the cancel handler, because then every way out of the prompt is covered.

The test enters a stage and opens the menu with Bt_Show. It clicks Bt_Menu7 and cancels with Bt_Left on UI_PopupTwoButton. Then it clicks Bt_Menu7 again, confirms with Bt_Right, and checks that UI_PopupOneButton shows "Saved.". That pins down the repeat-after-cancel path and the "Saved." message.